The position report dialog's clear button does nothing today. After typing position, speed and remarks into the form, pressing it leaves every field as it was. It should blank the typed fields and reset the document's position report, the same as a fresh report, so a user can start over without closing and reopening the dialog.

The position report's message map, built lazily in dkk and cached in s_positionMap, routes only a few things today. It handles OK (id 1) to dle, EN_CHANGE on 1064 and 1114 to dku and dkx for the hemisphere fields, and DTN_DATETIMECHANGE on 1107 and some other dates. There is no Command entry for control 1029, so a click on the clear button falls through to the default dialog handling and nothing resets. The clear handler dlk exists, so the fix is to route to it. I add a Command(1029, 0, …) entry pointing at dlk, cast to the same CPositionReportDlg* delegate shape as dle, and keep it next to the other commands. The dialog template isn't here, so I can't confirm 1029 from it. But it is an id the DDX code doesn't use, which fits a plain button, so I note that in the summary comment.

Because the map is cached after the first call, the new entry must be part of the single NewMessageMap construction. A test should open a fresh position dialog and type into 1062, 1069 and 1010. It should then click 1029 and check three things: 1062 and 1069 read empty afterwards, the report's field at offset 60 is blank, and duk on the report's waypoint comes back as 1.